Time-changed and floor-changed map view event arguments each declare their own MapView property instead of deriving from the shared map view event args base type. Code that handles map view events generically can't treat these two like the others. They should expose the same MapView as every other map view event args, with their extra data unchanged.

Right now MapViewTimeChangedEventArgs and MapViewFloorChangedEventArgs derive straight from EventArgs. Each stores the MapView in its own get-only property, next to CurrentTimeExtent or FloorFilterSettings. So a handler written against MapViewEventArgs can't take them, and the MapView property is repeated in both classes. I'll have both derive from MapViewEventArgs and pass mapView to base(mapView). Then I drop the local MapView assignments and property declarations, so MapView comes from the base class. CurrentTimeExtent and FloorFilterSettings keep their constructors and get-only properties.

I'm assuming MapViewEventArgs has a public constructor taking a MapView and exposes a MapView property. I still need to confirm that and check its accessibility, because both classes are public and sealed. Callers reading e.MapView should keep compiling, since the name stays the same. A test should build each args type, check that MapView and the extra property round-trip, and check that an instance can be assigned to a MapViewEventArgs reference.